The ConfigStats form's code is hard to maintain. Its labels have meaningless or misleading names: label1, label2 and label3, and a label called lblUVKAVDFiles that actually captions the current definition file box. Its click handlers follow those names. Layout numbers are written in hexadecimal, the file pulls in namespaces it never uses, and it mixes base. and this. for the form's own members.

I want the form to read like ordinary, hand-maintained WinForms code, with control and handler names that say what they are for. Its appearance and behaviour must stay exactly the same, because the form is still in use.

Right now InitializeComponent builds four labels and four text boxes plus the Close button. The text boxes have descriptive names: txtCurAntivirusDefFile, txtNumUVKAVDFiles, txtTotalNumAVDefsInFile and txtTotalNumUVKAntivirusDefs. The labels beside them do not. The worst one is lblUVKAVDFiles. Its text is "Current AntiVirus Definition File:", so it captions txtCurAntivirusDefFile and not the file-count box. Its name points at the wrong field. label1, label2 and label3 say nothing at all. Anyone reading the event wiring or the empty label1_Click, label2_Click and label3_Click handlers has to go back to the Text assignments to work out which is which.

I'll name each label after the text box it captions. lblCurAntivirusDefFile captions txtCurAntivirusDefFile. lblNumUVKAVDFiles goes with "Total Num Antivirus Definition Files:". lblTotalNumAVDefsInFile goes with "Total Num Antivirus Definitions in this file:". lblTotalNumUVKAntivirusDefs goes with the "Covered in UVK" caption. The Click handlers take the same names. The other option is to delete the empty handlers. I'm keeping them for now, since removing the wiring is a separate decision. The field, the constructor call, the Name string, the Controls.Add call, the event hookup and the method definition all have to change together. If I miss any of them except the Name string, the build breaks.

The numeric literals are the second readability problem. Positions and sizes such as 0xf8, 0x2f, 0x16c and 0x111 are hard to compare with what the designer shows. I'll write them in decimal. Each value has to come out identical, so 0xf8 becomes 248, 0x111 becomes 273, 0xff becomes 255, and so on. The TabIndex values translate the same way, 0x23 to 35 and 0x3e to 62. Any slip here would move a control or change the tab order, so I'll convert each value carefully rather than by eye.

The form also calls SuspendLayout, AutoScaleDimensions, ClientSize, Controls, Icon, Name, Load, ResumeLayout, PerformLayout and, in btnClose_Click, Close through base. ConfigStats does not override any of these members, so this. reaches the same members and matches the usual designer style and the neighbouring form code. The using directives for NetworkInformation, Sockets, Resources, Cryptography, X509Certificates and ServiceProcess look unused in this form. I'll remove them and let the compiler confirm it. System.IO stays, because the counting helpers probably touch the file system, and ComponentModel stays for ComponentResourceManager. The "$this.Icon" resource lookup keeps its key, so the embedded resource is unaffected.

Other forms are getting the same naming cleanup; ManualServiceShutdown's list box, exit button and button click handlers are being renamed in the same way. I'll check whether anything else refers to the old label or handler names. They are private, so it is probably only this class. If a .resx or designer file keys anything by control name, it needs a look too. The label texts, fonts, the TextChanged handlers and the ConfigStats_Load wiring stay as they are.

For verification, the project must build cleanly with the narrower usings. Opening the form should show every control at the same location and size, the same tab order, the same captions and the same 630 by 273 client area. Close should still close the form. A simple automated check would instantiate ConfigStats and assert each control's Location, Size and TabIndex against the decimal values. That pins the literal conversion down exactly.